The algorithm-identifier class in the PKCS code carries an opaque name, Quatezo_SE. Every collection and structure that holds one, like the digest algorithm set, reads poorly because of it. Give it a descriptive name so the CMS/PKCS code is easier to read and maintain.

DigestAlgorithmIdentifiers is a SET OF collection. Its GetElementToParse creates a new Quatezo_SE for each nested element, adds it to the base collection and returns it to be filled. The typed indexer and the Add method also use Quatezo_SE, so the collection's public surface carries a name that says nothing about what it holds. The class is the AlgorithmIdentifier: an OID, optional parameters, and the hash, key and content-encryption lookups. I'm renaming it PkcsAlgorithmIdentifier. I'm not reusing a bare AlgorithmIdentifier name, because the Pkcs prefix matches PkcsObjectIdentifier.

This file only needs the type swapped in the element factory, the indexer's return type and cast, the Add signature and the summary comment. Behaviour stays identical. Other users have to follow: the PBES2 parameters class, the encrypted content info, and callers of the old member names on the identifier (Quatezo_U4C, Quatezo_K1C, Quatezo_S2D). Any remaining references need a project-wide search. A round-trip test is worthwhile: decode a SignedData digest set and check that the indexer yields the expected OIDs.